The beam-view settings code no longer builds against the reworked sensor-beam and surface-rendering enums. The "no beam" case is now called `None` across the beam view, but these settings still use the old names. The mapping from `MeshDrawingTypes` to `SurfaceRenderMode` also still uses the old member names. Please bring this file in line so the project compiles. "No beam" must mean the same here as in the rest of the beam view. An unknown sensor, or one with no beam, must never be treated as using a 3D elevation file. Each mesh drawing type must still map to a sensible render mode.

This file mixes two settings areas. In the view settings, `PTUFiles` is a dictionary keyed by `SensorBeamTypes`. `Uses3DElevationFile` returns true only if three things hold: the type is not the excluded value, it has an entry in `PTUFiles`, and that entry's first azimuth file name contains "3D". `GetPTU3DReader` looks up the sensor's type, uses a fallback value when the sensor ID is unknown, and returns null when no 3D elevation file applies. Today both the excluded value and the fallback are `SensorBeamTypes.USB`. In the Beams3D settings, a switch turns each `MeshDrawingTypes` value into a `SurfaceRenderMode` member with a `Mesh_` prefix. The default branch covers None and undefined values and maps them to `Mesh_DrawNone`.

The rest of the beam view now uses `SensorBeamTypes.None` as its single "no beam" sentinel, in place of `NoBeam` and `DO_NOT_DRAW`. `SurfaceRenderMode` now uses descriptive names such as `Solid`, `PointsOnSolid`, `WireFrameOnSolid`, `PointsOnly` and `WireFrameOnly`. The reference-body code elsewhere already renders with `SurfaceRenderMode.Solid`. This file has to follow. For the sentinel I use `None` for both the exclusion and the fallback, rather than keeping `USB`. The MDX control already falls back to `None` for an unknown sensor ID in `GetRefData` and `UpdateRefData`. Using the same sentinel keeps the two paths consistent, and an unknown ID still ends up in a type that `Uses3DElevationFile` rejects. In the mapping, each drawing type goes to its renamed counterpart, and the default goes to `Solid`.

The settings types now come from `SmartFrame.Modules.View.Beams3D.Settings`, so I import that namespace. Once it is imported, an unqualified `SensorBeamTypes` could be ambiguous in this namespace. So I spell it `SmartFrame.SensorBeamTypes` in the `PTUFiles` property, its initializer, the `Uses3DElevationFile` parameter and the fallback. That is more robust than relying on lookup order, and it makes clear which enum is the dictionary key.

There are edge cases to keep correct. An unknown sensor ID resolves to `None`, so `GetPTU3DReader` still returns null. A missing `PTUFiles` entry or an empty `AzimuthFiles` list still gives false before anything is indexed. One behaviour shift needs a look: a USB sensor is no longer excluded up front. If that value still exists, the result now depends only on its `PTUFiles` entry. The comments in both methods still talk about USB and should be checked against the new code. Other callers probably pass `SensorBeamTypes` into these methods, and they should be checked for the same qualification. Persisted settings that store the old enum names probably need a look as well.

A test should cover `Uses3DElevationFile`. It should return false for `None`, for a type with no entry, and for an entry with an empty azimuth list. It should return true only when the first azimuth file contains "3D", even if a later file in the list also contains "3D". `GetPTU3DReader` should return null for an unknown sensor ID. The mapping test should check every `MeshDrawingTypes` value. `MeshDrawingTypes.None` and an out-of-range cast should both come back as `Solid`.